The service start test hangs forever when the service never sends its UDP announcement, because the buddy socket's receive blocks with no limit. The test should fail cleanly in bounded time rather than stall the whole test run.

Right now the start test binds a UdpClient on loopback port 30509, constructs UpdateClientService, and calls buddy.Receive, which blocks with no limit. If the service never announces itself, the test run hangs instead of reporting a failure. The later wait for TcpAnswered is already bounded by a 12-second check against the stopwatch. The UDP receive should be bounded in the same spirit.

I'll set ReceiveTimeout on buddy.Client to 5000 ms. When the timeout expires, Receive throws a SocketException. I'll catch and ignore it, so Announcement keeps its previous value, probably null, and the assertion on the announcement fails normally. I'm not wrapping the receive in a task with its own timeout, because the socket option is simpler and still lets the using block dispose the socket. One point still needs a look: whether the other steps in the start test assume Announcement is non-null and would throw in a confusing way instead of failing as a clear assertion.